Spells equipped on the prebattle screen do nothing in the war. Nothing there lets the player cast them. A node objective such as "use the fire ball" therefore cannot be completed.

During the war, the player should see one button for each spell equipped by a living player hero. Tapping a button picks up that spell and it follows the pointer. Releasing the pointer has a hero who carries that spell cast it at that spot. The button then stays greyed out until the spell's cooldown is over. Player heroes must also stop casting on their own like enemy heroes, and they must keep the friendly health bar.

Today the SkillManager only darkens the battle screen behind a cast and keeps the casters drawn in front. It also holds the time scale that spells restore. It offers the player nothing. Hero decides whether to run its enemy casting AI with `Controller != UnitControl.None`, and it picks the boss bar for anything not `None`. Player heroes will need a controller of their own, `UnitControl.Player`, so the spell's damage and events count as the player's. If they get it under the current tests, they start casting on a timer and wear the boss bar. Those checks have to become `== UnitControl.AI` for the casting, and `== UnitControl.Player` for the progression bar.

I want the buttons to be per spell, not per hero. Two heroes may carry the same spell, and the player thinks in spells anyway. The scene builder makes one button per player spell (the count of `Spell` values before `None`), each with an icon sprite, all hidden at first. Each frame, Update rebuilds the offered list from the loadouts of the living heroes in `ArmyManager.Instance.m_playerHeroes` via `User.Instance.GetSpellLoadout`. It skips `None` and duplicates. Buttons past the list's end are hidden, and the rest get the spell's sprite. Cooldowns live in a dictionary keyed by spell, not by button index, because the list can reshuffle when a hero dies. I only call Enable or DisableGreyOut when readiness differs from the collider's enabled state, so the button is not re-styled every frame.

On a tap, I take the spell's skill object from the PoolManager by its pool name. I mark it `UnitControl.Player` and activate it. The skill object probably already follows the pointer by its own logic, which still needs a look. The tap's own mouse-up would otherwise count as the aim's release, so I remember the tap's frame and only accept a release on a later frame. On release I find the first living hero whose loadout has the spell and hand it the object through `QueueHeroSpell`. That way the cast goes through the hero's existing casting path, with its animation, events and objective counting, instead of firing the skill directly. The cooldown starts from the skill's `m_cooldownTime` only when a caster is found.

The edge cases are these. The only hero with the spell can die between tap and release; then the object goes back to the pool and no cooldown starts. The war can end while a skill is held; Update then returns it to the pool. A second tap while one skill is held is ignored. So is a tap on a button that is not ready or whose index is past the offered list. If the pool returns nothing, nothing is held.

Besides the Hero controller checks, the scene builder needs to create the "Spells" parent under the SkillManager, with buttons named "Spell_i" laid out along the bottom of the screen. The tap handlers are wired in Start so the builder's arrays are already filled.

A scene test should set up a war where the Archer hero carries Fire equipped from the prebattle. It should check that the hero has the progression bar. It then clicks `SkillManager/Spells/Spell_0` and drags onto the enemy leader. The test should check one spell-damage entry of 15 on the leader and the matching health loss. The node's "use the fire ball" objective should reach 1. A second tap and drag within the cooldown should cast nothing.